The codebase still carries an old vendor prefix, "calneno", in identifiers and comments, even though the types themselves now use the TPR naming. In the symbol class, the quote-tick handler's parameter is still named calnenoPushFeedQuoteMessage, although it receives a TPRQuoteTickMessage. The same leftovers appear elsewhere, in the underlying-asset request's field and parameter and in a region label and comment in the reader code. I want these names made neutral and consistent with the TPR types, so readers are not misled and grepping for the old prefix turns up nothing. Behaviour must stay exactly the same.

HandleTPRQuoteTickMessage takes a TPRQuoteTickMessage and checks whether its SymbolNo matches this symbol's SymbolNo. If it does, it switches on QuoteType. Bezahlt updates TradeTrend and LastTrade, increments Trades and returns Trade. Brief updates AskTrend and LastAsk. Geld updates BidTrend and LastBid. Indikativ updates the trade fields without counting a trade and returns Auction. OpenInterest casts the tick's Volume to int. A second block runs when UnderlyingSymbolNo matches and stores UnderlyingLastPrice on a Bezahlt tick. None of that logic is in question. The only problem is the parameter name, calnenoPushFeedQuoteMessage, which names a vendor prefix and a "push feed" concept that the type does not carry.

Why it matters: the class and message types are already TPR-prefixed, so the stray prefix reads like a second data source or a different message kind. Anyone searching for the old name finds a mix of live and stale references. The fix is purely a rename. I'll call the parameter quoteTickMessage, which matches the type name TPRQuoteTickMessage without repeating the TPR prefix. That is cleaner than tprQuoteTickMessage, since the method name already says TPR.

I considered renaming the method itself too, but HandleTPRQuoteTickMessage already matches the naming scheme and probably has callers elsewhere. Changing it would widen the change for no gain. A parameter name is local to the method body. In C# it only leaks to callers that use named arguments, and those would need a look before I rename. I expect none, but a build will tell me immediately. The rename has to reach every use in the body: both SymbolNo comparisons, both switch expressions, and each QuoteTick access in every case. A missed one is a compile error, not a silent bug.

The same cleanup belongs in the other places that still carry the prefix. TPRUnderlyingAssetRequest has the private field _calnenoUnderlyingAssetType and the parameter of BeginLoadUnderlyingAssets. These become _underlyingAssetType and underlyingAssetType, including the switch and the assignment to underlyingAsset.UnderlyingAssetType when reading records. In the reader code, the region label "calneno derivatives alphabet" and the comment naming CalnenoDerivateAlphabet should read TPR instead. Those are comments only, but they are exactly what a text search would hit. I'll search the whole project afterwards for any other occurrence of the prefix, in any casing, so nothing is left half-renamed.

Edge cases are few, because no control flow, comparison or assignment target changes. The one thing to watch is that the new name doesn't shadow a field or property of the symbol class. quoteTickMessage shouldn't collide with members like LastTrade or QuoteTick, but I'll confirm that. Likewise _underlyingAssetType must not already exist on TPRRequest or its base. The field keeps its type TPRUnderlyingAssetTypes and its private access.

For testing, behaviour is the contract. A test should feed HandleTPRQuoteTickMessage a tick for each QuoteType, both with a matching SymbolNo and with a matching UnderlyingSymbolNo. It should assert the returned QuoteTickUpdateResult, the updated Last fields and trends, that Trades increments only for Bezahlt, and that a non-matching SymbolNo returns None. If such tests exist, they should pass unchanged. If not, they are cheap to add and pin down that the rename altered nothing.